After loading a saved city, the net manager's node, segment and lane slots that the save left empty are not returned to the free pool. Those slots stay unavailable for new roads, so capacity shrinks over repeated loads. Empty slots should be free again after loading, with slot 0 still reserved as "none".

Right now, deserialization reads every node, segment and lane into the arrays and then calls ClearUnused on m_nodes, m_segments and m_lanes. That call alone does not make the empty entries allocatable. A slot whose flags read as none after loading holds nothing, yet the allocator never gets it back. I want to walk each array starting at index 1. Index 0 has to stay taken because it means "no item". For every node with m_flags equal to NetNode.Flags.None, every segment with NetSegment.Flags.None, and every lane with m_flags of 0, I call ReleaseItem. The casts differ: nodes and segments take ushort, lanes take uint.

Checking flags is the right test because an empty flags field is what marks a slot as unused. I still need to confirm that ClearUnused leaves the pool in a state where releasing after it is valid, and that ReleaseItem does not double-free if ClearUnused already did part of this. A test should load a save that has gaps, then check that new creations can reuse those indices and never get index 0.